ShowBossShield's DoAction does not take part in the virtual dispatch of the base action unit. A call through a base-class reference never reaches it, and the compiler warns that it hides an inherited member. The same holds for the other action units in the Bolt namespace. Each unit's DoAction should properly override the base method so calls through the base type reach the unit's own behaviour.

Right now ShowBossShield.DoAction is declared as a plain public unsafe method. The related method in this class already has the virtual-dispatch form: it calls il2cpp_object_get_virtual_method on the object before invoking. So the base type, probably ActionUnit, exposes DoAction(Flow) as virtual or abstract. Without the override modifier, this declaration hides the base method instead of replacing it. Code that holds the unit as its base type calls the base implementation and skips this one.

The fix is to mark DoAction with override and leave the body as is. Using new would only silence the warning and keep the wrong dispatch. The same one-word change is needed in every sibling unit, such as SetCustomPos, MonsterTeleport and SummonAreaMonster, and probably in more files. A test should call DoAction through an ActionUnit reference and check that the subclass body runs. The build should also come out free of the hides-inherited-member warning.